The tunnel server mishandles several ordinary situations. A POST whose body arrives in a later packet than its headers is forwarded without the body. A client that resets before its reply is sent stops the server from serving anyone else. A controller reply that comes after the timeout is handed to the next request with the same request id. Errors from forwarding to the controller never reach the client. Empty requests leave sockets open. The server should forward complete requests, survive departed clients, return only the matching reply, and report forwarding errors to the client.

The accept loop reads chunks into `bufferData` and a parallel ASCII string `data`. It stops when the peer closes, when the buffer passes `MaxRequestLength`, or as soon as `data` contains the blank line "\r\n\r\n". A body that arrives in a later packet is therefore never read. I want the stop condition to ask whether everything the headers announce is in. A small static helper can return `int.MaxValue` until the blank line is seen. After that it returns the header end plus 4, plus any `Content-Length` found in the header block. That length is capped at `MaxRequestLength` so the sum cannot overflow. The loop then continues while `bufferData.Length` is below that value. ASCII decoding gives one char per byte, so string offsets line up with buffer lengths. A missing or unparsable length counts as zero, so a plain GET stops at the blank line as it does now. I prefer this to splitting on "\r\n\r\n" and reading again, because it keeps the existing single loop.

Right now the loop calls `Send` and ignores what it returns. `Send` also starts from a 1024-byte array, so a good send returns junk-sized zeros. I will start it empty, so that a non-empty return always means error text. The caller then throws with that text, and the existing error path hands it to the client. The catch inside `Send` copies the exception bytes into `response`. I still need to confirm that this path sizes the array to fit, now that it starts at length zero.

`_responses` is filled by the receive callback on another thread while the loop polls it with `SingleOrDefault`. Nothing guards this, and two fragments that each find no entry could add duplicate ids, after which `SingleOrDefault` throws. Every read, add and remove should take `lock (_responses)`, including the fragment handler that parses the id and the completion word. The stale-reply problem is separate. If a reply lands after the timeout, its entry stays in the list, and the next request with the same id picks it up at once. This loop serves one request at a time, so I can clear the list under the lock just before sending. That drops anything left from earlier requests.

In the `finally`, `_socketHandler.Send` and `Shutdown` throw `SocketException` when the client has reset. That exception escapes the loop and the server stops accepting. I will catch and log it around those two calls, and still `Close` afterwards. In the empty-request branch, the socket is currently left open until the next `Accept` overwrites it. It should simply be closed.

As for edge cases: a huge `Content-Length` is bounded by the cap and by the existing `MaxRequestLength` check. A body cut short by the peer closing still ends the loop because `bytesRec` becomes 0. A `Content-Length` header appearing only in the body is ignored, because the search is limited to the header block.

The tests should pin down each behaviour. A POST whose body is written after the headers must arrive at the controller with "\r\n\r\nbody" at the end. A client that sets zero linger and closes before its delayed reply must not stop later requests. With a short timeout, a reply that arrives late must yield an empty response. The next request with the default id must then get the fresh reply, not the late one.